Unhandled exceptions from background threads and unobserved task exceptions are not reported reliably. Their handlers try to show the exception message box directly on whatever thread raises the event, not on the UI thread. The report should appear reliably on the UI thread so users actually see what went wrong. Reporting a task exception must not stall the thread that raises it.

Right now OnAppDomainUnhandledException and OnUnobservedTaskException call DaldaTiaMessageBoxWindow.ShowExceptionMessageBox straight from the event, with GetOwnerWindow() as owner. The AppDomain event fires on the thread that failed, and TaskScheduler.UnobservedTaskException fires on the finalizer thread. Neither is the UI thread, so creating a WPF window there, or touching an owner window that belongs to the UI thread, probably throws or misbehaves. Both calls need to go through the application's Dispatcher.

The two cases want different dispatching. For the AppDomain event the process is likely about to terminate once the handler returns, so I use Dispatcher.Invoke. That blocks the failing thread until the user dismisses the box, and the report is seen before the process ends. For the unobserved task exception, blocking the finalizer thread on a modal dialog would stall finalization for the whole app, so I queue it with BeginInvoke and call e.SetObserved() right away. The lambda captures e, which should still be readable later. One edge case still needs a look: if the UI thread is the one that died or is hung, Invoke could deadlock. A test should raise each event off the UI thread and check that the box is created on the dispatcher thread.